The cheque screen can't store a full cheque in its in-memory table. The table has no columns for the names the grid shows next to the ids (person, bank, cash, account, status text and so on). It also has nothing for whether a cheque is an opening entry, whether that opening is mid-year, or the cheque's Sayad ID. Those values get lost or can't be shown. The screen should be able to add a cheque row that carries all of these values. The cheque business object should then read the opening flags and Sayad ID back, with sensible defaults when they are missing.

Right now the cheque table's column setup stops after columns such as description and entryDate, which are created as typed DataColumns. There is no column for the display names the cheque grid pairs with ids: personName, chequeName, dryft_prdkht, bankName, cashName, kharjName, userName, accountName, fa_status and kharjRefName. There is also nothing to hold the opening flag, the mid-year opening flag or the Sayad ID. So the cheque screen has no way to put those values into the table, and the business code that loads a cheque from a chequeRow has nothing to read for them.

I'll add the display names as string columns from a single static array, then add IsOpening and IS_MIDYEAR as bool and sayadId as string, all at the end of the column init. I'm not writing a typed column field and property for each one, which is what the surrounding typed-dataset code would suggest. That would mean a lot of boilerplate for columns read by name, and the business code already reads them through the string indexer. The cost is that typos in column names only show up at runtime, so the names in the init and the readers have to match exactly.

I also need an AddchequeRow overload that takes every value in the order the cheque screen passes them. It sets each column by name from parallel arrays of values and names, turns nulls into DBNull, adds the row and returns it. The order in the names array has to line up with the parameter list. The parameters isOpening and openingMidYear map to the columns IsOpening and IS_MIDYEAR, and a mismatch there would silently swap data. The overload's parameter list includes names like kharjRef, entrySarfaslCode, chequeSetID, finance and chequeBandID, and setting those by name assumes the table already has them. I'll probably need to check that each one exists before relying on it.

On the reading side, the business object loading from a row should use as-casts with defaults: false for both flags and an empty string for sayadID. That way rows where these columns are DBNull don't throw. Tests should add a row through the new overload and confirm every named column holds its argument. They should also check that a null string argument is stored as DBNull, and that loading a row with DBNull flags gives false and an empty Sayad ID.